In the D Shopping scraping service's order parsing, the local holding the incoming item's order ID is named `receiptUrl`. A comment has to explain that it is actually an order ID. The name misleads anyone reading the fallback logic. The variable should be renamed so its name says what it holds.

Right now the parsing method takes the first incoming order item's `OrderId`, or an empty string, and stores it in a local called `receiptUrl`. A two-line comment above it warns that this is an order ID despite its name. Further down, the value is the fallback when the parsed `orderId` is empty, in the `foundOrderId` assignment. The name points readers toward URLs, and the comment only exists to make up for that. Renaming the variable to `fallbackOrderId` fixes the cause. I can then cut the comment to one line saying it is the incoming item's order ID used as the fallback. Keeping the old name and expanding the comment would leave the confusion wherever the variable is used.

This is a pure rename, so behaviour stays the same. The initializer and the ternary keep the same logic, and the existing comment that `orderId` is never empty in that block is still true. I need to update both uses of the variable in the method. I should probably search the rest of the method for any other reference. No test changes are needed, though existing parsing tests should still pass unchanged.